In split-screen matches, when a player (user or opponent) already stands at or very near the spot they are sent to, the player's ball is probably left in the wrong shown or hidden state. It should always match whether that move was a serving run.

Both movement coroutines in SplitPlayerMovement bail out early when no real move is needed. That happens when tmp_run is set and start.x equals end.x, or when BasicStuff.FindDifference(start.x, end.x) is at most 0.3f. For the user this check is skipped in help mode. The bail-out only clears Constant.user_routine_running or Constant.opp_routine_running and yields break, so nothing that would normally happen after the move runs. That probably includes setting the held ball's visibility, which I still need to confirm in the normal path. The result is that the ball's active state is wrong whenever the player doesn't have to move.

I'll keep the early exits and, just before each yield break, call SetActive(tmp_run) on the ball. For the user that is SplitPlayingscript.Inst._currentuser[Constant._usergender]._ball, and for the opponent it is _oppuser[Constant._oppgender]._ball. I'm choosing this over making the short case fall through to the end, which would run the move logic for no distance. A test should start a serve with the player already in place and check that the ball is active exactly when tmp_run is true, for both sides.